The looping-sound check in the level tests never actually exercises looping: the clip it plays is far longer than the time the test waits, so a clip that simply played once would still pass. The test should prove that a short clip keeps repeating past its own length and then stops.

Right now the test builds a clip named "loop" with a length of 10, calls Sound.PlayClipLooping(loop, 0.4f, 1), asserts Sound.mSource.isPlaying straight away, runs 1.1 seconds and asserts that playback has ended. The third argument is probably the total looping time. Because the clip is ten seconds long, it never reaches its own end inside that window. The test therefore only shows that playback stops early, not that it repeats. A one-shot playback that got cut off would pass just as well.

I will shorten the clip to 0.3 seconds and keep the same call. After 0.9 seconds, which is three full clip lengths, the test asserts the source is still playing. That pins down that the clip restarts rather than ending after one pass. Another 0.2 seconds brings the total to the same 1.1 seconds as before, and there the test asserts playback has stopped. The 0.9 checkpoint lands right on a multiple of the clip length, so it may be sensitive to how the engine steps time around a loop boundary. If that turns out flaky, I can move the checkpoint slightly. No production code changes here.